When the vendor details query returns no row for a vendor, the loop reuses the status, default user, external mail ID and origin values left over from the previous vendor. As a result, the wrong vendor can pass the checks. Each vendor should be judged only on its own data.

Inside the per-vendor loop, GetData fills loDsVendorDet. iVendorStatus, iDefaultUserID, sExtMailID, sOriginCode and sOriginName are only assigned when Tables[0] has a row. If the dataset is null, has no tables, or returns zero rows, those variables keep whatever the previous iteration set. The existing comment even admits this, so stale values from an earlier vendor feed the checks that follow. My fix is to reset all five just before the dataset check: the integers to -1 and the strings to string.Empty. That way a missing row means the default-user check fails for that vendor. I'm not restructuring the branches, because resetting just before the dataset check covers all three empty paths at once.

The comment needs updating to describe the new behaviour. I should also check how later code handles -1. It probably treats it as "no default user" and skips that vendor, but that needs a look. One thing to be careful about: TryParse writes 0 on a parse failure, not -1, so a row with a bad value still ends up as 0. A test should run two vendors, the first with a full row and the second with no row, and confirm the second one fails the default user check instead of inheriting the first vendor's values.